The data contract MPProjCalcCostPriceHourContract only offers parmAsOfDate, parmProjectCalculationGroup, parmWorker and parmQuery in a form that needs an extra flag argument. Callers cannot simply read a value with no arguments or set it with just the value, the way they expect to use a contract accessor. We want the plain getter and setter forms of all four to work, with the same behaviour as the X++ accessor, so calling code stays short and correct.

Today each of these parm methods exists only in a two-parameter form: the value plus a boolean. That boolean probably marks whether the caller left the optional argument out. I still need to confirm that against the method bodies. A caller who wants to read the as-of date, calculation group, worker RecId or packed query has to pass a dummy value and the right flag. A setter call has to remember to pass false. That is awkward and easy to get wrong. The same gap exists on other contracts, such as the paycycle validation, worker benefits and date-range contracts, and they get the same treatment.

My plan is to add two public overloads per accessor, each forwarding to the existing method. The zero-argument getter passes default(T) and true. The one-argument setter passes the value and false. I prefer this to giving the existing method C# default parameter values. That would change its signature, though default(Date) could still serve as the default for the Date struct. Overloads leave the current two-argument form untouched for callers that already use it. The types must match exactly: Date for parmAsOfDate, string for the group and query, and long for the worker. A test should show three things. The getter returns whatever was last set and does not overwrite it. The setter stores and returns its value. Setting a value equal to the default, such as an empty string or 0, still counts as an explicit set.